In the time-picker handlers of the ServociosDorbeno page, each handler simulates an Enter key press and then a release through FuncionesExternas.keybd_event. The press call passes its last argument as a cast of the literal zero to UIntPtr. The release call right after it passes UIntPtr.Zero. The two calls in each pair do the same kind of thing but read differently, and the cast looks odd next to the release line. I want every press and release pair in these five handlers written consistently, with no change in behaviour.

Five handlers on this page share the same shape. Each takes the text of an hour entry, for example pentry_horaEntry, Entry_tiempomuerto_hora, Entry_contact_time_hora, Entry_t_reglam_hora or Entry_termino_hora. It parses that text twice with DateTime.Parse to build a TimeSpan from the hour and minute, and assigns it to the matching picker's Time. Then it makes the picker visible, focuses it, and calls FuncionesExternas.keybd_event twice with virtual key 13, which is Enter. The first call, with flags 0U, is the key-down. The second, with flags 0x0002, is the key-up and is commented as releasing the key. Finally the handler calls its Entry* follow-up method, such as EntryFecha or EntryTermino.

The only inconsistency is the fourth argument, the extra-info pointer. The key-down calls pass (UIntPtr)0U and the key-up calls pass UIntPtr.Zero. Both produce a zero UIntPtr, so runtime behaviour is identical. The mismatch is purely in how the code reads. Anyone scanning the press/release pairs has to stop and confirm that the cast really yields zero. Probably the cast was written once and copied into every handler.

I'm aligning all five key-down calls on UIntPtr.Zero, since the key-up lines already use it and the named constant states the intent directly. The other option would be to change the key-up calls to the cast, but that spreads the noisier form instead of removing it. I also considered pulling the press/release pair into one helper, because the code repeats it five times. That is a reasonable later cleanup, but it goes beyond a consistency fix and would touch the structure of every handler. So I'm limiting this change to the argument itself.

There are no edge cases to weigh. The values are the same, the keybd_event signature is untouched, and the flags and key codes stay exactly as they are. I'm leaving the DateTime.Parse calls on entry text alone, even though they would throw on unparsable input, because this change is only about consistency. Nothing else in the file needs to change as a consequence. Whether other pages repeat the same cast pattern still needs a look, and they could be aligned separately if so.

Because the behaviour doesn't change, there's little a new unit test could usefully pin down here. Keyboard simulation through a native call isn't easy to exercise in tests anyway. The check is that the project still compiles against the existing keybd_event declaration, which takes UIntPtr for the last parameter. A manual pass over each of the five pickers should confirm that focusing still triggers the simulated Enter and the follow-up Entry* method runs as before.

Once this is done, every Enter press and release in these handlers reads the same way. That makes any future consolidation into a shared helper more straightforward, and it makes a real difference between the two calls in a pair easier to spot in review.